The frog's one-shot effects (the bubble burst, the burst when the sleeping bubble pops, and the wake-up text) are spawned to play once, but they probably are only stopped when their duration ends and are not cleaned up. Over a long battle they can pile up. They should remove themselves once they finish playing, like other fire-and-forget effects.

Today BubbleBurst, the sleeping-bubble pop, and WakeUp each call ActivateEffect with stopWhenDuration set to true. I take that to mean the effect halts at its duration but the object stays. Nothing in this class keeps a reference to these effects afterwards. BubbleBurst and WakeUp only read GetMaxDuration to build a WaitForSeconds, and the pop keeps nothing at all. So no caller needs the effect to outlive its playback. Destroying it is the behaviour I want. I'm asking ActivateEffect in Logic_Character_Effect to do that through an autodestruct option, rather than tracking and calling DeactivateEffect on each one by hand, the way _sleepingBubble is handled. Per-call bookkeeping would be error-prone for effects that are truly one-shot.

The call sites must match whatever signature the base class ends up with, and I still need to check the other characters' effect classes that passed stopWhenDuration. GetMaxDuration is read right after activation, before any destruction, so the returned yield still waits the full length. A test should check two things: the effect object is gone once its duration has passed, and yielding on BubbleBurst or WakeUp still waits that full duration.